Stage 8's build code still leans on its own one-off helper kit to hide scenery, make once-opened objects, set the items a container hides, and place an item inside a popup. Other stages now do the same things through the shared stage vocabulary. The result is two dialects for the same ideas, which makes stages harder to read side by side and keeps the odd kit alive. I want stage 8 to use the shared helpers throughout, building the same scene as before, so that it reads like its siblings and the stage-specific kit can eventually be retired.

Right now stage 8 builds hidden scenery by wrapping `s.Object(...)` in `Kit789.Off`. It makes the safes and the lever slot with `Kit789.Active(s, name, room, x, y, parent, look)`. It fills each safe's hidden items with a raw `Set(safe, "hided_Obj_Items", new[] { ... })`. The tape inside the fingerprint popup is a bare `Obj(...).Add<Obj_Item>()`, and the gear popup's curve is a hand-written three-key `AnimationCurve`. Every one of these now has a counterpart on `Stage` or in the shared extensions. For hidden looks, the counterpart is `Shown(name, room, x, y, active)`. For once-opened `Obj_ActiveChild` objects, it is `Opens`, which creates the `_Open` look child, sets `b_activeChild`, and turns the collider off. The others are `Hides` for hidden items, `PopupItem` for popup items, and `Shake()` for the out-and-back curve. Stages 9 and 6 are moving to the same calls.

So the cause is plain duplication. I could keep `Kit789` and have it forward to the shared helpers, but that leaves a second name for every concept. Rewriting the call sites is cleaner and makes `Kit789` removable once nothing else calls it. I still need to search for other callers before deleting it.

The swap is not purely cosmetic, and the points where behavior could shift need checking. First, I have to confirm that `Kit789.Off` did no more than deactivate the object. If it did only that, `s.Shown(..., false)` is a faithful replacement. Second, I need to confirm that `Kit789.Active` used a 2×2 size and defaulted `look` to true. `Opens` defaults to those values, and the room-3 lever pull relies on the default look, while `LeverObj` passes `look: false` and the parented pull passes `parent:`. Third, `Hides` now deactivates the items it is given. The items come from `s.Item(..., true)`, and I should check what that flag means, so that starting them inactive matches how the safes reveal them. Fourth, the tape now gets a 1×1 collider from `Part` and then `Off()`. Before, it had no collider at all. The shared comment describes that collider as what the popup's button reaches, so this probably brings the tape in line with the popup items in stages 6 and 9 rather than breaking it. I will still check it in play.

The explicit loop that disables the colliders of `safeA`, `safeB`, `safeAB` and `safe3` can stay. For the three safes made with `Opens`, it is probably redundant but harmless. It is still needed for `safe3`, which is an `S8_Safe_1` built with `s.Object`. The lever's `Affects` list keeps the same objects in the same order, and so do those of the popups. Only the way each hidden entry is constructed changes.

Beyond this file, the shared helpers themselves need to be in place. These are `Opens`, both `Shown` overloads, `Hides`, `Part`, `PopupItem`, `Disabled`, `Playing`, `Rise` and `Shake`. `Holder` also has to switch to `Hides` so that every path that sets hidden items starts them hidden the same way. Stage 6 drops its `RoomParts` import in the same sweep.

A test should build stage 8 and pin down several things. Each looks-only object (frame_space, FingerButton, Font_db_8_10, lever_steam/up/down, door2_led_on, door2_panel_open, the safedoor floating and open states, safe_3_hole) should start inactive. The three safes and both room-3 lever objects should have `b_activeChild` set and their colliders off. An `_Open` child should exist under the safes and `Room3_lever_1` but not under `LeverObj`. Each safe's hidden item should be inactive and listed in `hided_Obj_Items`. The tape should carry an `Obj_Item` and a `Collider2D`. The gears' curve should have keys at 0, 0.5 and 1 with values 0, 1 and 0.